The stage code repeats the same bare numbers in many places: the flat intro ground height of 200 and its 60-grid length, the 960 px view edge where tutorial and object comments fire, the 16 px grid cell width, and the 256 capacity of the object command list. Nothing ties these copies together, so changing one value means hunting down every copy, and a missed copy quietly puts behaviour out of step. A few locals such as `sbp` and `er` are also cryptic. Each value should be defined once and named clearly, with no change to gameplay.

The dynamic stage sequence hard-codes its intro. `GenerateFirst` fills the first 60 grids of `_heightField` with 200, moves `_gridEndIndex` forward by 60 and sets `_partEndHeight` to 200. `GetHeight` returns 200f for negative grids, and its comment says this is meant to be the same height `GenerateFirst` uses. That agreement depends only on two literals matching. The object scripts have the same problem: the rock, spring, swamp and style ring each compare `_stageObject.position < 960.0f` to decide when to show a comment. The swamp and the object factory also multiply by 16.0f to turn grids into pixels.

I want every one of these to read a single shared value. Tying `GetHeight` and `GenerateFirst` to `AppConst.arcadeIntroGroundHeight`, with `AppConst.arcadeIntroGroundGrid` for the length, makes the documented agreement true by construction. The view edge becomes `AppConst.viewWidth` and the cell size becomes `AppConst.gridWidth`. The `SortedList` capacity becomes `StageSeqData.objectCount`. That is only an initial capacity, so its exact value affects allocation, not behaviour, but I should still check that it means what the name says. In the style ring, the loop bound of 4 becomes `(int)GamePlayer.Style.Max`. I need to confirm that `Max` is 4, otherwise the three-slot fill changes.

The types need care. The intro height is stored into `ushort` slots and into `_partEndHeight`, and it is also returned as a float. So it has to be a `ushort` or an int constant that converts implicitly. `gridWidth` should stay a float, so that `param[1] * gridWidth` and `gridWidth * grid` keep giving the same pixel values they do today. `viewWidth` is compared against a float position, so either type works there.

Alongside this I am renaming things for clarity without changing logic. `sbp` becomes `zeroHeights`, since it is just the zeroed slice passed to `OverWrite`. `er` becomes `heightGap` in the interval-slope code, and I am updating the comment to match. The slope maths stays the same: a rate of 3, a speed capped at 6, and a gap of 27 still giving a 9-grid slope. In `StageObjStyleRing`, `isIn` becomes `isIgnored`. In the linear fill I am dropping the redundant `(float)` on `length-1`. `i` is already cast to float, so the division stays floating-point, and the length-1 division by zero the comment warns about is unaffected. The factory's temporary `ans` locals simply collapse into direct returns.

Tests should pin down the unchanged behaviour. `GetHeight` of a negative grid should equal the intro height. After initialization, the first intro-length grids should hold that height, and `_gridEndIndex` and `_partEndHeight` should match it. A height gap of 27 should still produce a 9-grid slope. The linear fill should still hit its start and end values. A stage object's comment should still trigger as it crosses the same x position. The factory should still place objects at 16 px per grid.